When simulation mode is switched on for a drawing, its duplicate view is looked up through whichever document is currently active in the dock manager. That is not always the document being switched into simulation. The wrong duplicate view can then get simulation mode enabled, or none at all. The duplicate view that belongs to the simulated document should always be the one switched.

The caller already holds `nDocument`, the document it is starting simulation for. It awaits `HandleSwitchDrawingViewSimulateMode(view, simulationService, form)`, and after that call it selects the debug settings view model. Inside that method, after the asynchronous simulation setup, `EnableDuplicateViewSimulationMode` receives `form.GetDuplicateView(form.DockManager.DocumentManager.ActiveDocument)`. Because the method awaits before it reaches that line, the active document can change in the meantime, or may not be this one at all. The duplicate lookup then targets the wrong document.

I will pass `nDocument` into the method as a new first parameter and use it for `GetDuplicateView`. Another option is to take the document back out of `view.Document`, but that gives an `NDocument`, not the `NUIDocument` that `GetDuplicateView` probably expects. Passing the caller's document is more direct. This method appears to be private and only the one call site needs updating, though I should search for any others. A test should switch one document into simulation while a different document is active, and check that only the first document's duplicate view enters simulation mode.